The CMS host program carries leftovers that nothing uses. There are unused using directives for collections and claims, and BuildWebHost takes an optional contentRoot argument that no caller seems to pass. The entry point should have only the options it really offers, so readers are not misled.

BuildWebHost currently accepts an optional contentRoot and falls back to FindContentRoot() when it is null. As far as I can tell, every call leaves it out, so the parameter is probably dead. The file also imports System.Collections.Generic and System.Security.Claims without using either. The same kind of stale imports (Collections.Generic, Linq) sit in several sibling files, and I'll clean those in the same pass. I'll drop the parameter rather than keep it "just in case", because it suggests the content root can be set from outside. In practice it comes from FindContentRoot only, with the port still read from --port, defaulting to 5000.

Before removing contentRoot, I still need to search the whole solution, test helpers included, for calls to BuildWebHost that pass a second argument. Any such call would stop compiling. There is no behaviour change to pin down in tests beyond the build succeeding and the host still starting on the configured port.